The kin auction notice handler carries its own private copy of the helper that fires kin events through the game's event engine. That helper already exists in CKinClient as a private static method with the same body. Two copies of the event-raising path means any change to how kin events are sourced or cast has to be made twice, and they can drift apart. The auction handler should raise its events through the single kin client helper, so every kin event goes out the same way. Behaviour seen by listeners must not change.

Right now the auction handler defines a private static Fire(int nEventID, object context). It casts the event ID to ushort and calls GameHelp.GetEventEngine().FireExecute with EMSOURCE_TYPE.SOURCE_TYPE_KIN as the source. CKinClient has a static Fire with an identical body, but it is private, so the auction code cannot reach it and wrote its own. Every case in the message switch uses the local copy. That covers the start notice, the close notice, goods changed, goods start, goods close, goods prepare-state and the outbid response.

The cleanest fix is to make one copy reachable and delete the other. I'll change CKinClient.Fire from private to internal and remove the auction handler's duplicate. Every call site in the switch then becomes CKinClient.Fire with the same event constant and the same popped payload. I'm not making it public: the helper is plumbing for the kin client and its siblings inside this assembly, not an API for outside callers. I also considered a new shared static helper class. That would just add a third place to look when CKinClient's version already does the job.

The rest of the handler stays the same. The m_AuctionInfo assignment before the start event and the clearing to null before the close event still run in that order. Every case still returns true, and unmatched messages still fall through to return false. Arguments are evaluated the same way, so packet.Pop<...>() is still called before the event fires. Because the two bodies are identical, the source type and the ushort cast are unchanged and listeners see nothing different. One thing I still need to check is whether any other class in the kin area keeps its own Fire copy that should point at CKinClient too. Nothing forces that change now, but it would be the natural follow-up.

For a test, I'd feed each auction message ID through the handler and check three things. The matching DKinEvent ID should be fired with SOURCE_TYPE_KIN as the source and the popped struct as the context. m_AuctionInfo should be set on start and null on close. An unrelated message should return false and fire nothing. If the event engine can't be easily stubbed, a compile check plus one start/close round trip would at least confirm the helper is reachable and the wiring is intact.